The local variables in the block that sets up the VR camera have unclear, abbreviated names. `cam_weap`, `cam2` and `cam_global_profile` are snake_case, which doesn't match the rest of the C# code. `cam_global_profile` is also misleading, because it holds the camera's post-process volume and not a profile. A reader has to stop and work out what each one is. I'd like these locals given descriptive, conventional names so the weapon-camera lookup and the post-processing tweaks read clearly. Behaviour must not change at all: same camera selection, same storage rule, same effects removed and the same vignette applied.

The block searches every camera returned by Resources.FindObjectsOfTypeAll for one whose GameObject is named "WeaponCamera". If there are several matches, the last one wins. That camera goes into VRPlayer._defaultWeaponCamera, but only when nothing is stored there yet, and then it is disabled if it was found. Next the code takes the PostProcessVolume on `cam`'s GameObject. If the volume exists, it disables it, removes MotionBlur and AmbientOcclusion when present, gets or adds a Vignette and overrides its settings, then re-enables the volume. The logic is fine. The problem is purely readability. `cam_weap` and `cam2` are cryptic and use snake_case. `cam_global_profile` names a component by its profile, although it is the volume, and most accesses go through `.profile`, so the code reads as "profile.profile".

I'll rename `cam_weap` to `weaponCamera`, the loop variable `cam2` to `camera`, and `cam_global_profile` to `cameraVolume`. I'm keeping the change to a straight rename. I could pull `cameraVolume.profile` into its own local, or move the weapon-camera search into a helper. Both would change the structure and make it harder to confirm that behaviour is identical, so I'll leave them for a separate change. I'm also not renaming `cam` or `vig`. `cam` is probably declared or used outside this region, and `vig` is already clear enough next to the Vignette type.

One thing to check is that a local called `camera` doesn't clash with anything in scope. If the enclosing class derives from Component or MonoBehaviour, there may be an inherited `camera` property. A local with that name would shadow it, which is legal. The loop body only uses the local, so nothing changes, but I'll confirm it compiles without errors about conflicting names. Every use of the old names has to be updated, including the final `enabled = true`. The names are local to this method, so no other file needs to change.

No new test is really needed. A sanity check should confirm that the last "WeaponCamera" is still the one chosen and disabled, that an already-stored _defaultWeaponCamera is not overwritten, and that a second press still finds MotionBlur and AmbientOcclusion gone and reuses the existing Vignette rather than adding a duplicate.